The window-messaging tests leave gaps. A function call sent to a receiver whose window lives on a different UI thread is never exercised. Nor is a string with non-ASCII characters sent through WindowMessaging, or a WindowMessaging created with only a message name, which should broadcast. These are the ways the utilities are used between processes and threads, so a regression there would go unnoticed. The tests should show three things. Calls to a receiver on another thread return the right values and surface failures as exceptions. Text like "Grüße" arrives intact. A broadcasting instance receives its own messages.

The existing messaging tests run everything on the test thread. The function-call test uses a receiver and a sender in the same place. PostedValuesReachMessageReceived sends an int and a long to a named window and pumps with Application.DoEvents. It also carries a comment saying Mono cannot create a window without a title. Nothing checks cross-thread delivery, string payloads or the broadcast form. A sender talking to a window owned by a thread running its own message loop is the realistic case. Blocking calls across threads can easily deadlock or lose the return value without any test failing.

For the cross-thread case I start a background STA thread. It constructs a FunctionCallReceiver with a unique title and the test's Dispatcher, signals a ManualResetEvent, and then enters Application.Run. The test waits on the event before creating the sender, so the window exists when the sender looks it up. Making the thread a background thread means the never-ending message loop does not keep the test process alive. I send two calls in a row, Add with two arguments and Mul with one, to show the receiver handles more than one round trip. I also check that a Fail call still comes back to the sender as an InvalidOperationException across the thread boundary.

In the posted-values test I add a string with umlauts. I send it after the DoEvents and assert it is already in the received list. That probably relies on strings being delivered synchronously rather than posted, so the ordering there matters and I keep it. The non-ASCII text checks that the encoding round-trips and is not narrowed to ASCII.

The broadcast test constructs WindowMessaging with just a name. It asserts that WindowHandle is 0xffff, the broadcast handle, and that a sent 7 reaches MessageReceived after pumping. The instance must therefore receive its own broadcast. Since a window without a title is now exercised directly, the Mono comment in the posted test no longer fits and I drop it. Whether the implementation already behaves this way for strings, broadcasts and cross-thread calls still needs a look. If it does not, the code under test has to be fixed alongside these tests rather than the assertions loosened. Unique Guid-based titles keep the tests from colliding with other windows.